In the band editor of the report designer, designing a template by hand does not work end to end. Elements dragged with the mouse land wherever the pointer stops instead of on the band's grid. When the insert tool is chosen or cleared, nothing outside the band finds out, so the toolbar and other bands cannot follow the current tool. The band also needs its element list created and listening from the start, so that selecting or adding an element is reported. The "no insert" state should be ElementList.Element.Finger, the pointer tool that hosts pass to ChangedInsertObjectType.

Today the band's insert mode is keyed on ElementList.Element.nullType. When InsertObjectType is set to anything else, the setter shows a cross cursor and a tooltip. When it is set back to nullType, the cursor returns to the default and the tooltips are removed. That is the only effect of the setter; listeners are never told. OnMouseDown checks the same value to decide whether a left click inserts an element. OnMouseUp, when a drag or insert target exists, recalculates the section height, clears oSelectElement and raises SectionEditMinimalHeightChanged. It never uses iElementAlreadyMoveX and iElementAlreadyMoveY, which OnMouseDown resets and which probably accumulate during the move. As a result, a dragged element is not aligned to GridSize. The constructor also never builds _ElementList or hooks its SelectElementEvent and AddElementEvent. Unless something else creates it, select and add notifications never reach the band's handlers.

The pointer tool is now called Finger, so I am replacing nullType with Finger in both the setter and OnMouseDown. Presumably the enum changes elsewhere at the same time. At the end of the setter, after the cursor and tooltip logic, I raise InsertObjectTypeChanged. That lets the region and its toolbar keep every band on the same tool. For snapping, the simplest place is the release. On mouse up I hand the accumulated offsets and GridSize to _ElementList.MoveElement once, before ChangeSectionEditHeight. This means the height is computed from the snapped positions. Snapping on every move event would make the drag feel jumpy, and the offsets already record the whole movement.

In the constructor, I create the list and subscribe to its events after InitializeComponent. The handlers _ElementList_SelectElementEvent and _ElementList_AddElementEvent need to exist in this class, and I still need to check that nothing else assigns _ElementList, which would leave one of the two lists orphaned. An insert click with no drag also ends in MoveElement, with zero offsets. That should only align the new element to the grid, but I need to confirm it. The two usings this file no longer needs can go.

The tests should drive the band through its own handlers: set the insert type, press and release, and check that AddElementEvent reports the element. They should drag an element and check that it ends on a grid multiple. They should also check that switching back to Finger restores the default cursor and raises the change event.